The level-generation script, like several others, has cryptic one-letter parameter names and redundant casts after Instantiate, which make the code harder to read. It should read cleanly, with descriptive names and no needless casts, and behave exactly as it does now.

In GenerateLevel, PageSwitch takes an int named p that indexes StartLoopMusic. The name says nothing, so I'm renaming it to page, which matches its role of choosing the loop clip for a page. SpawnBossTarget calls Instantiate on tempGO and then casts the result with "as GameObject". I believe the generic Instantiate overload already returns the prefab's type, so the cast does nothing. I still need to confirm that tempGO is declared as a GameObject, because that is what makes dropping the cast compile.

I'm making the same cleanup in the other scripts: cryptic locals and parameters like bz, NC, n, g and t get real names, and the same redundant casts come off. I'm also renaming BackgroundColorSwitcher's RecycleLine to RecycleCircle, since it recycles circles. I want to search the project for any other callers of RecycleLine, because a public method may also be wired up in the inspector. Nothing should change at runtime, so the check is that the project compiles and that the loop music and boss targets still work as before.